The validation that runs before writing the program list to the device keeps a 1-based counter whose value appears in every warning ("At row N …", "在第N行"). Today that counter has a throwaway-sounding name, so anyone reading or editing the checks cannot tell at a glance that it is the row number the user sees rather than a scratch value or list index. I want the counter clearly named as the displayed row number throughout the validation loop, with no change to what is checked, which messages appear, or which row they report.

The write path walks m_Prog_List with a foreach and bumps an int called TempNum at the top of each iteration. For entries whose Config.type equals the SIGNAL program type, it checks the step time against MinTimesequenceRange and MaxTimesequenceRange, checks decimal places, and then runs branch-specific checks: the plain frequency and amplitude fields, the sweep fields (f0, f1, f_stp, amp, stay), or the pulse fields (f, amp, P, Cycle). Each failed check passes TempNum to a JudgeThe… helper or builds a MessageBox string from it, then returns.

The only problem is the name. A comment already has to explain that TempNum is 1-based so it matches the row shown to the user rather than the list index. That comment is doing work the identifier should do. "Temp" suggests a scratch value that could be reused or changed freely, and someone editing these checks could easily think it is the list index and "fix" it by moving the increment or starting at 1. Giving it a name that states what it is removes that risk.

I'm going with Row_Num. The underscore style matches other names in this code such as m_Prog_List, so it fits in better than a camelCase name would. Another option would be to switch to a for loop and pass index + 1 to the helpers. I'm not doing that. It would touch the loop structure and every call site's expression, and it would bring back the same index-versus-row confusion the comment warns about. A straight rename keeps the foreach, the single increment, and all control flow exactly as they are. I'll keep the explanatory comment and only change the name inside it.

The rename has to be complete. Besides the calls to JudgeTheTimeSettingRange, JudgeTheTimesequenceAccuracy, JudgeTheFreqRange, JudgeTheFreqAccuracy, JudgeTheAmpRange, JudgeTheAmpAccuracy and JudgeTheTimeSettingAccuracy, TempNum also appears twice each in the three inline MessageBox.Show strings: the step-frequency one, the f0 ≥ f1 one, and the pulse-width-versus-cycle one. Each string uses it once in the English half and once in the Chinese half, and missing either would be a compile error. I still need to check the rest of this method for any existing local named Row_Num or a later use of TempNum. C# rejects a local that conflicts with another in an enclosing scope, and anything after this loop that reads TempNum would also need updating. The message text itself, including the existing odd wording like "cyclepls", stays untouched, because this is strictly a naming change.

Nothing about the thresholds or comparisons changes. The step time still fails when it is above MaxTimesequenceRange or below MinTimesequenceRange, and still fails when it has more than TimeAccuracy-3 decimals. f_stp is still rejected at or below 0 and above MaxFrequencyRange. f0 must still be strictly below f1. P must still be strictly below Cycle. The early return on the first failing row is also unchanged, so only one warning is ever shown per write attempt.

To verify, the project should build cleanly. A quick regression should confirm the reported row is still 1-based. One row with a bad amplitude in the first position should produce a message naming row 1. A pulse entry in the third position with P equal to Cycle should trigger the pulse-width warning naming row 3. A sweep with f0 equal to f1 should trigger the low/high frequency warning naming its row. If those results match what the current build shows, the rename is behavior-neutral.